When I create a resource from a state's settings in the style editor, the library does not count as having unsaved changes. If I have already saved, I can close without being asked to save and lose the new resource. Creating a resource this way should mark the library dirty.

In the runtime editor support, the path that promotes a state's appearance into a new resource changes the library: the state's own values are cleared and a resource is added. Afterwards it only calls RoleExplorer.RefreshResources() and then force-refreshes the property editor. Nothing calls SetIsDirty(true), so the editor thinks nothing changed. The copy-resource path nearby already calls SetIsDirty(true). Both paths also need to bump the resources-list version, so anything that tracks that list sees the new entry, just as other resource edits probably do. I'll make the promote path mirror copy and do both steps.

The existing test hides the bug. SetBackColor("Button", Color.Red) already makes the library dirty, so a dirty check would pass without the fix. I'll save the library to a unique temp file first, asserting the save succeeds, so the flag starts clean. Then, after the dialog runs, I'll assert IsDirty is true, next to the existing checks that the state's BackColor is cleared and the list shows one resource.